In the view model, the properties for PNP/NPN output type, EDM enable and restart mode each cast the first configuration to the common ACM configuration type. They store it in a local called `confMut`, which reads as if it were a muting configuration. It is not: these settings apply to both muting and blanking devices. The name misleads readers, especially in the restart-mode setter, which then tests whether that same object is a muting or a blanking configuration. Wanted: local names in these properties that match the common type they hold, with no change in behaviour.

Right now each getter and setter for output type, EDM and restart mode does the same thing. It takes `_editableReport.Configurations.First()`, casts it with `as` to `SG4ELightCurtainModel.SG4EConfigurationACMCommon`, and throws `NotImplementedException` if the cast gives null. It then reads or writes one setting through that object. The PNP/NPN setter also forces EDM: DISABLED for NPN, ENABLED for PNP. The setters call `setMiddlePanelContent()` and `updateCommonFunctions()`. The restart-mode setter then branches on whether the object is an `SG4EConfigurationACMMuting` or an `SG4EConfigurationACMBlanking`.

The problem is only in naming. The local is called `confMut` even though its declared type is the common base, and it may well be a blanking configuration at runtime. Elsewhere in the file, `confMut` is probably the name for a real muting configuration, so reusing it here suggests these properties only work for muting devices. The restart-mode setter makes this worst. A line that asks whether `confMut` is an ACMBlanking reads like a contradiction until you check the declared type. I want the name to say what the variable holds, so I'm renaming it to `confCom` in these six accessors.

I'm not extracting a shared helper for the repeated cast-and-throw block, though the repetition invites it. A helper would change the structure of thirty lines. It would also make me decide whether the other setters in the file should use it, and that is a broader refactor than this clarity fix. A rename keeps the change mechanical and easy to review. Each accessor keeps its own local, so I only need to update the uses inside each getter or setter body, including the `is` checks in the restart setter.

There are a few things to watch. The `is SG4EConfigurationACMMuting` and `is SG4EConfigurationACMBlanking` tests work on the runtime type, so renaming the variable doesn't affect which update method runs. I also need to avoid renaming any `confMut` that really holds an `SG4EConfigurationACMMuting`, such as in the muting-specific properties. Those names are correct and should stay. Before I finish I'll search the file for remaining `confMut` declarations whose type is `ACMCommon` in other common-setting properties beyond these three, and rename those too if I find any, so the naming is consistent.

Nothing outside this file should need to change, because the locals are private to each accessor and the public property names stay the same. XAML bindings and the model are unaffected. The comments near these properties describe behaviour, such as EDM being reset on a PNP/NPN change, the missing range check on the enum cast, and restart being set on the first device only. None of them mention the variable name, so they can stay as they are.

Since behaviour shouldn't change, tests should check that it really hasn't. Setting the output type to NPN should leave EDM disabled, and setting it to PNP should leave EDM enabled. The EDM and restart-mode properties should round-trip the integer values they're given. The restart setter should still call the muting update for a muting configuration and the blanking update for a blanking one. Any existing tests covering these properties should pass unchanged, and a build confirms no old reference to the local was missed.